The processor state a service returns has more than one value that means success (OK, Success, Accepted) and more than one for failure. Callers compare against different ones, so a successful edit can be read as failed. There should be one success state that every caller checks.

The delegate code here checks the result of EditDelegate against ProcessorState.OK in two places. When the state is OK and the returned Id differs from user.Id, it reloads the delegate through GetDelegateDetail. The other path throws ApplicationException("Failed to change delegate details") for any state other than OK. Elsewhere, catering compares against Success, and the processor tests expect Accepted from SetMeetingState. So whether a call counts as successful depends on which of several equivalent names the service chose. A service answering Success would make this edit throw.

I could make each caller accept a set of success states, but that spreads the confusion further. I would rather collapse the enum to one success value, Ok, and one failure value, ExecutionError, and move every comparison to them. The delegate logic itself stays the same. A reload still happens only when both the state and the changed id hold, and the exception text does not change. Every other caller, the fake services in the tests, and the comment that still says "Success" need to follow. Anything that serialises the enum by name probably needs a look too. Tests should pin down three things: an Ok edit with a new id reloads the delegate, an Ok edit with the same id does not, and a non-Ok result throws.